The degrees-to-radians factor is computed at runtime, so code cannot use it where a compile-time constant is required, such as attribute arguments or other constants. It should be a true constant with the same value. The file should also still compile as the project's namespaces are reorganized.

Right now DEGTORAD is a static readonly double set from Math.Acos(-1.0) / 180.0. It works at runtime, but because the value comes from a method call, it is not a constant expression. Any const, attribute argument or default parameter value that wants to build on it cannot. Math.PI is already a const double, so Math.PI / 180.0 folds at compile time, and the field can become a real const. For doubles, Acos(-1.0) should give the same value as Math.PI, but a test should still check that DEGTORAD equals Math.PI / 180.0 and that 180 degrees converts to π. The radians-to-degrees factor beside it still needs a look so the pair stays consistent.

One side effect of const is that the value is copied into any assembly that reads it at compile time, which is fine for a mathematical constant that will never change. Related files are moving references to Proxy.Types, Architecture.Attributes and Business.Types, and ObjectStereotype is now reached through the SiplacePro.Types namespace. So this file probably also needs explicit using directives for Proxy.Types, Architecture.Attributes and Business.Types to keep resolving its types. The build is the real check for those.